In the Help module, adding or deleting a site service writes to the database, but pages keep showing the old list. The cached "SiteService" data stays in place until it expires on its own. After an add or delete, the list should show the change right away.

Right now the add method runs sp_AddSiteService and the delete method runs sp_DelSiteService, and then both return. Nothing touches the cache entry under "SiteService". Whatever reads that entry probably fills it once and reuses it. After an admin adds or deletes a service, readers keep getting the stale table until the entry drops out of the cache. The fix is to remove "SiteService" from HttpContext.Current.Cache right after each stored procedure call. The next read then reloads from the database. Overwriting the cache with fresh data would mean a second query inside the write path and would repeat the loading logic. Removal is simpler, and the News and Hire modules use the same pattern.

If the stored procedure throws, the removal never runs. That is fine, because nothing changed. HttpContext.Current is null outside a request, so these methods can only be called from within one. The Hire module also clears the entry after sp_UpdSiteService. I still need to check whether this class has an update method that needs the same line. The WebItem classes use HttpRuntime.Cache, and I should confirm that the "SiteService" reader uses the same cache instance. A test should check that the listing reflects an add or delete on the very next read.